The guild war test only covers sign-up and the final result. It skips everything in between. Nothing checks that the pairing screen shows the opposing guild, that its table opens the bracket, that the fight button joins the ready list, or that the ready list shows who is waiting. Nothing checks that the war battle loads with its score bar, that the bar counts each side's players, or that leaving the battle returns to the city. Extend the test to cover this whole flow, so a regression anywhere in a guild war is caught.

The test currently named GuildWarStateSignUpAndResult does three things. It makes the player a guild member through GM_MY_GANG_INFO_RETURN, signs up with GM_REQUEST_APPLY and checks for the "union fight error 0" text, then sends GM_NOTIFY_FIGHT_RESULT and checks the result window. That window opens over the still-open guild window, so closing it takes two clicks: the result's return button and then ui_scene_union_ui/Camera/Panel/return. The steps between signing up and getting a result have no coverage at all: the race info, the bracket, joining, the ready list, the battle itself, its people-count bar and leaving it. Since the test now covers more than sign-up, I am renaming it to GuildWarSignUpJoinBattleAndResult.

The first new block sends GM_RETURN_GANGFIGHTRACE_INFO with the march schedule, our gang 7303 "Heroes" against 7301 "Knights", joinedpeople 2 and readyTime 600. I then assert that vs_detail shows "Knights" as the enemy name. Clicking vs_detail/table_btn should send GM_REQUEST_GANG_RACEINFO (5005) with an empty body. The bracket that comes back should list teams by gang id, so I assert the Knights entry under teams_1/7301 and "Dawn Guard" under teams_3/7304. Those names come from the test server's fixture; I should confirm that fixture really answers 5005 with that data. Clicking ready_fight/fight_btn should send GM_REQUEST_JOIN_GANGFIGHT (5008). Clicking vs_btn should open the ready table, which should show Carol (5103) and a people count of "2".

For the battle, I send GM_LOGINFB_RETURN for fbtypeID 1905 with battletype 102, followed by a sight append holding the player and one enemy Knight on camp 1. I use RunUntil rather than a fixed wait because loading a scene takes a variable amount of time. The wait ends only when three things are true: the main scene id is 1905, BattleBase reports BATTLE_GANGFIGHT, and the GangFight scoring bar (its hours label) is on screen. I give it 30 seconds and pass the screen dump as the failure message. Checking only the scene id would not prove that the gang-fight bar was built. After that, GM_NOTIFY_PEOPLECOUNT with camp 0 at 2 and camp 1 at 3 should fill in the self and enemy numbers. I also assert that majorCity is absent, so the test proves we are really in the battle and not the city.

Leaving the battle goes through GangFight/exit and then the confirmation dialog's ok button. I take a fresh mark first so WaitFor only sees messages sent after it, and I check that GM_ABORT_FB (3002) carries fbid 7905 and roleID 5001. Those values come from the login reply, so this confirms the client remembered which battle instance it was in. WaitCityLoaded and a short wait then let the city settle before the result arrives.

Because the player now comes back from a battle, the guild window is no longer open underneath when the result arrives; the result opens in the city. The teardown therefore needs only the result's own return button, and the final assert that nothing named ui_scene_union remains still checks that everything closed. Keeping the old second click would target a control that no longer exists and would probably fail the test.

I considered putting the battle in a separate test. One continuous flow is better here, because joining the war, entering the battle and getting the result are exactly the transitions where state can leak between screens, and a single test catches that.